The height field in this container class is named `m_setHeight`. That name reads as "the explicitly set height", yet the field is the height used everywhere: `GetHeight`, `GetSetHeight` and `SetHeight` all go through it. The name should fit that plain role and match how the neighbouring XML container classes name their fields. Behaviour must not change.

Today the protected int `m_setHeight` is the only height storage here. `SetHeight` writes it, and `GetSetHeight` returns it directly. `GetHeight` falls back to `m_owner.GetHeight()` only when the field is 0 and an owner exists; otherwise it returns the field. The "set" in the name duplicates the accessor naming and makes the field look like one of several heights, which it isn't. I'll rename it to `m_height` and keep the zero-means-unset fallback and all three accessors exactly as they are. That keeps this a pure rename rather than a reshaping of the accessor API.

The field is protected, so subclasses may still use `m_setHeight` by name. I need to search the project for other uses and update them, or the build breaks. Related container classes such as `CXML_TableRow` are getting their own private fields alongside this. Tests should confirm that `GetHeight` still returns the owner's height when the field is 0 and an owner is present, returns 0 with no owner, and returns the stored value after `SetHeight`.